When the Excel optimisation removes invisible shapes, it deletes some text boxes that users can see. A shape with no fill and no outline is treated as invisible when its text is empty, but only the first run of the first paragraph is checked. A box whose first paragraph is blank and whose text comes later, such as a "Total" label on a second line, is therefore thrown away along with its anchor. Such a shape should be kept whenever any of its text is not whitespace. A regression test should cover this case.

The invisible-shape check in the xlsx drawing code runs when removeInvisibleShape is on. It first looks for noFill in spPr, then for noFill inside the ln element. If both are present, it takes txBody and follows the first p, then its first r, then its first t. When that t is missing, the shape counts as invisible. When the t exists but holds only whitespace text nodes, the shape also counts as invisible. The comment above the check admits that only the first run of the first paragraph is looked at.

This is too narrow. Excel often writes an empty leading paragraph that holds only an endParaRPr, with the real text in a later paragraph. The first p then has no r, the chain resolves to null, and the shape is removed even though it shows text. The same thing happens when the first run is whitespace and a later run in the same paragraph carries the text.

The fix I want is to collect every t descendant of txBody and treat the shape as invisible only when none of them has a non-whitespace text node. I could walk paragraphs and then runs explicitly, but that would still miss t elements in other places, such as field runs. Searching all descendants is simpler and covers all of those layouts. I'll use FindDescendants with the drawing-main namespace. When txBody is absent I fall back to an empty list, so Any returns false and the shape stays invisible, which matches today's null-text behaviour. A t containing only whitespace still counts as empty, so that rule stays the same. The comment needs updating to describe the new rule.

On the test side, the Shape helper builds xdr:sp strings with no text body, so it needs an optional txBody argument that defaults to empty and is appended after spPr. Existing callers produce the same XML as before. In RemoveExcelShapes I'll add a shape with id 8 that has a non-zero size and the invisible fill. Its txBody will hold a first paragraph with only endParaRPr and a second paragraph with a run reading "Total". The assertion on the remaining anchor ids then grows to include "8" after "7", next to the zero-size, invisible and duplicate cases that are already removed.

The test should pin down that this shape survives while the other invisible shapes in the same drawing are still dropped. That shows the change did not loosen the rule for shapes that really are empty. I'll also update the test's summary to mention the no-fill box whose text is in a later paragraph.